The polyline business class no longer builds cleanly against the EF6 entity types. Its entity key is built from the old System.Data key member type, which does not fit the EF6 EntityKey it is assigned to. Its paged reads also default their sort to a generic object key column instead of the polyline's own key. Both should match the other business classes being moved to EF6.

Today the polyline class creates its EntityKey as a System.Data.Entity.Core.EntityKey but fills EntityKeyValues with System.Data.EntityKeyMember objects. Under EF6 that array must hold System.Data.Entity.Core.EntityKeyMember, so I switch to the EF6 type, fully qualified, as the other business classes do for LSMES, LSUDF, LSPX and the rest. I keep the full names rather than adding using directives, because bare names could clash with System.Data, which some of these files still import. A plain cast won't work: the two types are unrelated.

In POLYLINES, when orderBy is empty and skip or take is positive, the code sorts by "T0." plus BaseObjects.OBJECT_PK. Entity SQL paging needs an ORDER BY on a real member of the POLYLINE set, and that generic key is probably not one. I use the class's own POL_PK, which is also the key used for the entity key. The LSOBSSTAT reader already sorts by its own OS_PK; there the LSOBSSTAT qualifier is just dropped. I also add a subtype column-name constant beside POL_TYPE for callers that need it. A test should call POLYLINES with an empty orderBy and a positive take and check that rows return sorted by the polyline key. A second test should check that a built EntityKey attaches using POL_PK.